When the player taps Make to merge jewellery without enough coins, the "not enough coins" tip appears, but the Make button stays disabled. The player cannot try again after earning or adding coins without reopening the details. Make should stay usable when the merge is refused.

Combine disables the Make UIButton before it computes the price, which is 1000 × _Gear.Gearlv × combineVol. It then compares that price with Swordman.Instance.GetCoin(). On the short-coin path it shows the nocoin tip and returns before ProcessWaiting starts. Only ProcessWaiting turns the button back on, so the button stays dead. The existing comment even says so. The fix is to disable Make only after the coin check passes, right before starting the coroutine. That keeps one disable and one re-enable. I prefer this to re-enabling the button inside the early-return branch, because the button then never flickers.

The successful path should behave as before: the button is disabled, then ProcessWaiting runs. A test should try Combine with too few coins and check for the tip. It should then assert that Make's UIButton is still enabled, and that the jewellery volume is unchanged. Afterwards, with enough coins, the merge should still go through and the coins should be deducted.